In this game mode the meter never goes down and the colour never changes on its own, so nothing happens once the game starts. When a run ends with a new best time, the best line should show the new best in yellow. Today it stays white and shows the old best. Players get no feedback that they set a record.

While gamestarted is true, Update only advances timeElapsed, refreshes the TIME text and checks meter against its thresholds. Nothing lowers meter and nothing starts the Sec coroutine. Sec's handler calls ChangeColor and then stops Sec, so the colour only cycles if something starts it. I want the loop to start Sec and take 0.1 off meter on each Update while the game runs. Because Update runs every frame, the drain depends on frame rate, and Sec gets started every frame. I still need to check how Sec behaves when several copies are started.

At game over, the branch for timeElapsed > bestTime builds hexCode from beatBestTime, but nothing ever sets that flag to true, so the colour is always "#FFF". It also writes scoreText before bestTime is updated, so it prints the old best. I will set beatBestTime to true before choosing the colour. Then I will write the text after bestTime and PlayerPrefs are updated. The flag can still be reset to false as before, because hexCode has already been chosen by then.

The Button script has the same game-over block and needs the same fix. A test should pin down two things: a run that beats the best shows the new value wrapped in the "#FF0" colour tag, and a run that does not beat it keeps the plain BEST line.